When a multi-database conversion runs over an input folder whose subfolders hold bases with the same file name, the second copy into the output folder fails because the file already exists. Each such base should still be converted, with the output path kept recognisable.

Right now, in the loop over availableFiles, the output path is Multi_OutputDirectory joined with fileInfo.Name only. So a bonne.mdb at the root and another in a "sous" subfolder both map to the same output file. File.Copy of Multi_Database then throws on the second one. I could have the whole output tree mirror the input tree. But existing reports and tests expect root bases to land directly as sortie\bonne.mdb. So I keep the flat name as the default. Only when that name is already taken do I fall back to the path relative to diInputDirectory: I strip its FullName prefix and trim the leading separator. I also create the missing subdirectory before copying. One edge case is left: a file already sitting in the output folder from an earlier run would now trigger the fallback too.

To cover this, I'm extending the test so the "sous" subfolder also contains a bonne.mdb. The report should show "Nouvelle base :" as sortie\sous\bonne.mdb, and that conversion should succeed. The root base must still map to sortie\bonne.mdb, and mauvaise.mdb must still fail with MESURE_PHYTO reported.